Starting a TCP server on a host name like "localhost" does not work. A DnsEndPoint reaches the server unchanged. Binding fails because Bind does not take a DnsEndPoint. The error path then casts the endpoint to IPEndPoint to report the address and port, so that report throws as well. Callers should be able to give a host name and get a server that listens on that host's IPv4 address. The SSL server should behave the same way.

Today the TCP server's setup stores whatever endpoint it is given in _EndPoint. It always creates the socket as InterNetwork, whatever the endpoint. So a DnsEndPoint for "localhost" goes straight to Bind, which cannot take it. The listen-failure handler then casts _EndPoint to IPEndPoint to add the address and port to the StatusMessage. A comment there already warns that a DnsEndPoint would throw. I will resolve the host when the endpoint is stored. Dns.GetHostAddresses gives the addresses, I take the first one in the InterNetwork family, and I build an IPEndPoint with the original port. Plain IPEndPoints pass through untouched.

Resolving at that single spot means Bind and the casts in the error handler both see an IPEndPoint, so the casts hold, and I update that comment to say so. The alternative is to guard each cast, but that only hides the failure on the error path and never binds. Filtering on InterNetwork matters because the socket is IPv4-only, and "localhost" may resolve to ::1 first. If a host has no IPv4 address, First will throw. That is an edge I accept for now. The SSL server stores its endpoint the same way before BindSocket, so it gets the same conversion and the Linq import. A test should start a server with "localhost" and a free port, connect a TcpClient to 127.0.0.1 on that port, and expect the "connected" notification before cancelling the server.